Two classification problems need fixing. Network drivers such as "Realtek Ethernet Controller Driver" are described with the sound/graphics driver text, so users get the wrong warning about what removing them breaks. The folder-deletion check also refuses any folder with a generic name like "bin" wherever it sits. It should only refuse such names in system or shared locations, so an app's own subfolders can still be cleaned.

In SafetyRules, the graphics/sound rule matches `^Realtek.*(Audio|Driver)`, so a Realtek Ethernet driver takes the sound text. I'll put a network-driver rule ahead of it, and a chipset rule too, because the first matching rule wins. In PathSafety.IsDeletableFolder, `Names.IsProtected(leaf)` rejects a generic leaf no matter where it sits. I'll reject it only when its parent is the drive root, a special folder, or itself a protected name. That keeps Program Files\Common Files blocked but lets Fabrikam\Notes\bin go. I'm computing `parent` once, trimmed, and reusing it for the shared-vendor check. I'm materialising `special` with ToList because it is now enumerated twice.

The tests should pin down that a Realtek Ethernet driver is Protected and its What text mentions Ethernet. They should also check that data.Root\Microsoft\Windows stays refused and data.Root\Fabrikam\Notes\bin is allowed. The existing Google and Fabrikam cases must still hold. Other code probably depends on this check. The loader now derives a location when the recorded one isn't deletable, and that behaviour shifts with the new rule.